The stock quantities shown per size (Ppt2) and per colour (Ppt1) in the goods selector are wrong when one combination is spread over several stock detail rows, for example across different warehouse positions. Today the lists can show the same size or colour more than once with partial quantities. If two of those rows happen to have the same quantity, one of them disappears. The selector should show exactly one row per size or colour, holding the total stock for the chosen goods, warehouse and optional position. Users rely on these figures to pick what to issue.

Right now `GetStockData` (when `whsPtFlag == 1`) and `GetPpt1StockData` build a query that starts from `BD_Goods`. It left-joins `PD_GoodsStock`, `BD_Goods_PptGroup`, the Ppt1/Ppt2 dictionary tables and `PD_GoodsStock_Detail`, then selects `distinct` of the property ID and the raw `e.Qty`. Distinct applies to the pair, not to the ID. So a size with detail rows in two positions gives two rows, and two rows with equal quantity collapse into one, which silently loses stock. Nothing is ever summed. The sibling query `strSql1` in `GetStockData` already does it properly: it selects `e.Ppt2ID, sum(e.Qty)` from `PD_GoodsStock_Detail` inner-joined to `PD_GoodsStock` and groups by `e.Ppt2ID`.

I'll rewrite both faulty queries in that same shape. I'll read straight from the detail table, filter on `e.GoodsID`, `b.WhsID` and the fixed property, and aggregate. The detour through `BD_Goods` and the PptGroup and dictionary tables adds nothing. The `where` clause already requires matching `b` and `e` rows, so the left joins act as inner joins anyway. Combinations without stock were never returned, so dropping those tables changes no visible rows. It only removes the join fan-out that fed the duplicates.

There is one wrinkle with the group by. Both methods may add `" and e.WhsPtID = @WhsPtID"` to `strSql` after building it. In `GetPpt1StockData` that happens in the `whsPtID` branch, and the same kind of append probably happens in the lines of `GetStockData` before the flag check, which I should confirm. A `group by` baked into the string would end up before that condition and break the SQL. So I'll leave the group by out of `strSql` and add `" group by e.Ppt2ID"` or `" group by e.Ppt1ID"` only in the `ExecuteSQL` call. `strSql1` keeps its inline group by. It is used in the non-flag path, and whether that path also gets a position filter appended needs a separate look. The result column names stay `Ppt2ID`/`Ppt1ID` and `Qty` through the `as Qty` alias, so callers that bind by name should keep working. I still need to check that no caller reads columns by position or expects the old row order.

For edge cases: with a position filter, the sum covers only that position, which matches the existing filter's meaning. A goods item with no stock in the warehouse returns an empty table, as it did before. Negative detail quantities now net against positive ones instead of showing as separate rows. That seems right for a stock total, but it is worth noting.

A test should set up one goods item in one warehouse with the same Ppt1/Ppt2 combination in two positions with equal quantities. Both methods should return a single row with the doubled quantity when no position is given, and only that position's quantity when `whsPtID` is given. A second size or colour should appear as its own row with its own total.